After a ranked win, the result screen's rank page does not correctly show what the battle earned. It should compare the player's profile as it was going into the battle with the profile in the result, show the win message, and animate the won star into its slot. Pressing Rematch from that page should start a second ranked battle in the same room, again against a bot. Players need to see their progress and be able to rematch without going back through matchmaking.

The battle client tests already drive the UI through clicks and the DevelopmentEndMatch message. They check things like the client disconnecting, and they cover a lost connection showing the error panel. Nothing exercises the full ranked loop: queue, win, rank page, rematch. From the request, the rank page probably diffs against the profile after it has already been updated by the result, so it has no "before" to compare with. The fix is to capture the profile when the ranked battle starts and compare it with the result's profile when the badge page builds. Deriving the gain from the result alone would drift if the server's numbers change. Rematch should reuse the existing room rather than queue again, so the room id and its bot are kept.

Edge cases are a rematch that creates a fresh GameManager while the old one still exists, and a rank page shown before the result has arrived. The test waits for GameManager.Instance to differ from the first instance and for its simulation to reach frame 25 or more, so a stale manager cannot pass. The rematch wiring and how the pre-battle profile is stored still need to change elsewhere, probably in ResultScreen and the fake battles server.

The test should pin down several things. The result container shows, then Continue leads to tap_to_continue. winRegular is active. Exactly one BadgeRanking whose name ends in "_Won" is of type Current. After Rematch, the single room keeps its id and is still Ranked, and it has exactly one bot player.